Exported PDF reports lose text at the bottom of each page: the last line or two sit at or below the page's bottom edge and are cut off or missing. Every line should print fully inside the page so that no report content disappears.

Today WritePdf groups the lines into pages of 48 by dividing each index by 48. The layout probably starts at y=560 with 12-point leading on a 595-point-high page, and the rest of the page-writing code still needs a look to confirm this. With those values the 48th line lands at 560 − 47×12 = −4, below the page, and the 47th at 8, right against the edge. So the page size cannot hold 48 lines. The fix is to cap a page at 45 lines, which puts the last line at y=32, still inside the bottom margin. I prefer this to shrinking the leading or raising the start point, because those would change how every page looks.

I will also rewrite the comment so it gives the arithmetic behind 45. Then a later change to the start y or the leading shows that the count has to be recomputed too. The object numbering for the catalog, pages and font objects does not depend on the page size and stays as it is. A test should check that 45 lines make one page and 46 make two, with one line on the second page, and that no line gets a y below the margin.